The sensor ripple-control and angle-snapping setters do nothing: they report failure and never send a command to the mouse. Users who toggle either option get no effect. Both should send the corresponding on/off command to the device and report whether it was accepted.

Right now SetSensorRippleControl and SetSensorAngleSnapping just return false. They never build a package or touch _hidUsbControl, so the device never hears about either switch. The other sensor setters build a Package with funcId, data_len and classId from ModeId, call GetData, and pass the buffer to SetCommand. I'll follow the same pattern here: data_len 3, funcId from MS_FUNC.SET_RIPPLE_CTRL or SET_ANGLE_SNAPPING, and the on/off flag written as 0x01 or 0x00 into ReportData[9]. A dedicated encoder isn't warranted for one flag byte. profileId and sensorId stay unused, probably like the neighbouring setters, though I should confirm that.

The test, using FakeHidDevice, should pin the first ten bytes of the first frame for ripple on. That covers the 0x06/7/0x90/0x05/0x5a header, a 3 in byte 5, 0xD6 0x30 as the function id, and 1 in byte 9. For angle snapping off, checking bytes 7–9 as 0xD4 0x30 0 is enough. It should also assert that exactly two writes occurred and both calls return true.